Printer replies that contain non-ASCII text come back garbled. ReadLine turns every received byte into a character on its own, so multi-byte characters such as Chinese names or settings break. Replies should decode the same way the text we send is encoded.

Right now ReadLine pulls one byte at a time from port.ReadData until it gets '\n' or nothing arrives. It casts each byte straight to a char in a StringBuilder, which works like Latin-1. Any multi-byte UTF-8 sequence turns into several wrong characters. The fix is to collect the raw bytes in a List<byte> and decode them once at the end with Encoding.UTF8, which I take to be what WriteString uses when sending. That encoding should still be confirmed. Decoding each byte as it arrives with a Decoder would also work. But a line is only complete at '\n', and '\n' never appears inside a UTF-8 multi-byte sequence, so decoding the whole line at once is simpler and equally correct.

Splitting on the newline byte and trimming '\r' after decoding stay as they are. A read that times out mid-line still returns whatever bytes came. A truncated sequence there becomes a replacement character instead of an exception. A test should feed a reply holding a multi-byte character plus "\r\n" and check that the decoded string matches exactly. It should also check that an empty read still returns an empty string.